In the update check, the reader that opens "newvs.txt" is called strLocalVersion, yet the file holds the server's version, and each line read from it goes into versionServer. The misleading name makes the comparison with Resources.Versao hard to follow. It should be named for what it actually reads.

The method opens a StreamReader on "newvs.txt" and reads it line by line. It sets atualiza when a non-empty, trimmed line differs from Resources.Versao and parses to a Version greater than it. It then closes, disposes and nulls the reader in a finally block. Each line lands in versionServer, but the reader is named strLocalVersion, as if it held the installed version. That contradiction is the only problem here. I am renaming the reader to strServerVersion so the name agrees with the variable it feeds.

I am not moving to a using block or changing the comparison, because this pass is about naming only and behaviour should stay identical. The reader is local, so the rename touches just this method. Related renames elsewhere in the project follow the same intent. There is no behaviour to test beyond the build succeeding.